Setting an onward air waybill number shorter than three characters currently throws instead of being stored. Also, a CAR1 removal report is only generated when more pieces are received than expected, but shortages should trigger one too. Only an exact match of received and expected should skip it.

The onward air waybill setter strips some characters from the value and then always takes value.Substring(0, 3) as OnwardAirWaybillPrefix and value.Substring(3) as OnwardAirWaybillMaster. Any input under three characters, such as a partially entered value, makes Substring throw. I want short values kept rather than rejected. So when the length is below 3 the whole value goes into the prefix, the master becomes empty, and the setter returns early. Tests should cover the empty string, lengths 1 and 2, exactly 3 (prefix set, empty master) and a full number.

In the CAR1 check, the last guard bails out unless PiecesRecieved > PiecesExpected, so shortages never produce a report. The other guards stay as they are: the status check, zero received, and nothing left to report. Changing that condition to bail only when PiecesRecieved == PiecesExpected covers both overage and shortage. Tests should pin down that equal counts return false with a null newRemovalReport, and that fewer or more pieces than expected, with unreported pieces left, go on to build a report.